The WMI wrapper for Win32_PrinterDriver cannot reliably reach its instance. Both the default lookup by Name and the scoped constructor give ManagementObject a "SELECT * FROM … WHERE …" query where an object path is expected, so binding to the driver probably fails. StartService and StopService also pass the class name as the method to invoke, so they cannot call the real WMI methods. I want the class to bind to the named driver, locally or through a given scope and full path, and StartService and StopService to actually run those methods and return their ReturnValue.

Today the lazy classInstance getter builds a ManagementObject from "root\CIMV2" and a string of the form SELECT * FROM Win32_PrinterDriver WHERE ( Name = "…" ). The internal constructor that takes a ManagementScope and a path does something similar. When it finds "CIMV2:" (searched on an upper-cased copy), it cuts the text down to what follows and then rewrites Class.Key=value into SELECT * FROM Class WHERE Key=value. The result goes into new ManagementPath(Query). That is the root of the problem. ManagementObject and ManagementPath expect an object path, not WQL, so a query string there is probably not a usable path and binding fails. StartService and StopService call InvokeMethod("Win32_PrinterDriver", …), which names the class rather than a method.

The fix is to keep everything as a path. The getter becomes Win32_PrinterDriver.Name="…" under root\CIMV2. The scoped constructor keeps its prefix cut, including the existing "skip the six characters" step, and simply stops converting the remainder into a SELECT, so the result is a path relative to Scope. I am not switching to a ManagementObjectSearcher, even though the old SELECT shape hints at it. The class wraps a single ManagementObject through the classInstance property, and a path keeps that model intact. The same pattern runs through the sibling WMI wrappers (RemoveIniAction, NamedJobObjectLimitSetting, LaunchCondition, PublishComponentAction and others), and those move to paths and real method names alongside this one. PrinterDriver should match them.

On edge cases, a Query with no "CIMV2:" still goes to ManagementPath unchanged. The old comments warning that a missing '.' makes Substring throw ArgumentOutOfRangeException no longer apply, because that split goes away, so those comments go too. The ReturnValue cast is unchanged: a null outParams or a ReturnValue that does not unbox to uint still throws.

A test should pin down three things. First, with a given Name, the lazy getter's path is exactly Win32_PrinterDriver.Name="X". Second, a full path such as \\HOST\root\cimv2:Win32_PrinterDriver.Name="X", including a lower-case "cimv2:", is cut to Win32_PrinterDriver.Name="X", while a plain relative path is left as it is. Third, StartService and StopService invoke the methods named "StartService" and "StopService".